The local lists that hold the VersionData and SharedSetting query results are named `l` and `lll`. These names are opaque and easy to misread, since `l` looks like `1`. Give them descriptive names so the version and language lookup reads clearly. Behaviour stays the same.

This block opens a data session and runs " from VersionData". It passes the vVersion of the first result from GetFirstResult into sVersionData, falling back to String.Empty. It then queries SharedSetting for the valid "dbLanguage" row to fill sDbLanguage, and closes the session. The two IList locals are called `l` and `lll`. Those names say nothing about what they hold, and `l` is easy to confuse with the digit 1. I'm renaming them to alVersions and alSettings. The "al" prefix probably matches a list-naming habit used elsewhere in the project, which I should check.

This is only a rename. The queries, the parameter binding with SetString(0, "dbLanguage"), the null checks and CloseDataSession all stay as they are. Each variable is used only in the next line, so no other references need to change. No new test is needed. Existing tests of the version and language lookup should keep passing unchanged.